Tidy the localisation and rendering code in the vCard converter without changing behaviour. The language-switching loops are full of noise: `ToString()` on values that are already strings, `Convert.ToString` on column names, `== false` and `== true` on booleans, and casts to `ToolStripMenuItem` just to set `Text`. The dropdown-cell painting code uses unclear local names (`trifold`, `smSave`) and a hard-coded glyph width. A comment region is also misspelled ("desing"). The aim is code that is easier to read and maintain, with menus, headers, controls and the painted dropdown glyph behaving exactly as they do now.

The cell-painting routine draws a small filled triangle at the left of the cell. It saves the graphics smoothing mode in `smSave` and fills the polygon with a brush named `trifold`. Then it offsets the text by a local `const int glyphWidth = 16` plus 2. The name `trifold` doesn't describe the shape, which reads as a chevron, so I'm renaming it to `chevronBrush` and the saved mode to `savedSmoothing`. The glyph width is a layout fact about the dropdown column, not something private to this one method. So I'm moving it to a class-level constant that other layout code can share. That constant has to exist in the class with the same value of 16, or the text will shift. I need to confirm that before relying on it.

The language-refresh loop over menu items checks `mItem is ToolStripMenuItem` and then casts only to assign `Text`. `Text` is probably declared on the base `ToolStripItem` type that `mItem` already has, so the cast adds nothing. I'm keeping the type check, because it still decides which items get translated. The conditions compare `Program.pickFromTag == false` and `Program.tempFromText == true`. Writing them as `!Program.pickFromTag || Program.tempFromText` gives the same truth table. `mItem.Text.ToString()` and `item.Text.ToString()` are string-to-string no-ops, so the Tag ends up holding the same string either way.

The same pattern appears elsewhere, so I'm handling it consistently. `Program.setText(t, t.Text.ToString())` becomes `t.Text` in this file and in the sibling forms. `HeaderText.ToString()` in the grid-header translation loop becomes plain `HeaderText`. In the export and mapping code, `Convert.ToString(...ColumnName)` becomes the plain `ColumnName`, since `ColumnName` is already a string. The misspelled `#region Windows Form desing Code` gets corrected while I'm there.

I checked the edge cases for null. `ToString()` on a null string would have thrown, and `Convert.ToString` of a null string returns null, so removing either can only remove a throw, never add one. `.Trim()` is still called on `mItem.Text` and `item.Text`, so any null behaviour there stays as it is. The nested `if` that rechecks whether `Tag` is null or empty is redundant with the outer condition. It is harmless, though, and I'm leaving that logic alone so this stays a pure cleanup.

Nothing here should change what the user sees. A test should switch the UI language back and forth and confirm a few things. Menu items, sub-items, grid headers and controls should all show translated text. Each item's `Tag` should keep the original key after the first pass and should not be overwritten by translated text on later switches. A visual check of the dropdown column should show the chevron and the text at the same positions as before.